The obesity grade reads "轻度肥胖(26.51)" on entry evaluation and in the fatness lookup. The other grades are short names such as 超重 and 正常, so this label does not match them. The fat-management list cannot be narrowed to children at a given grade either. The label should be the plain grade, 轻度, with the percentage still shown in brackets wherever the evaluation is displayed. Stored check-up and follow-up records should keep only the bare grade. Then the list can be filtered by that grade, open or closed, and an earlier grade that no longer holds stays excluded.

Today the grading for a child of 4, 男, 105 cm, 21 kg returns 中, 中上, 上, then "轻度肥胖(26.51)", then 肥胖 from EvaluateMedicalWhenJoin. SearchFatness shows the same "轻度肥胖(26.51)" next to 肥胖分度. The fat-management fixtures store that whole string in the FAT attribute of an RE record. GetFatGridDetailinfo is then queried with 肥胖 as its grade argument. So the grade column mixes three things: the grade word, the word 肥胖, and the over-weight percentage. That is inconsistent with 超重 and 正常, which are bare words.

The root problem is that the grade is written with the suffix 肥胖 and with the number glued on. A filter that compares against a grade name cannot match "轻度肥胖(27.27)". The number also differs per child, so no single filter value covers every 轻度 case. The five-point 五分法 result already carries 肥胖 as its own field, so repeating it in the grade adds nothing. I want the grade to be 轻度. The percentage should appear as "轻度(26.51)" only where the evaluation is displayed. Whatever is persisted should be the bare 轻度. The companion check-up test now expects MedicalRecord's FAT to read 轻度 for Tom and 正常 for Ann, which confirms the stored form.

I can see two ways to do this. One is to keep producing the long label and strip it down in each place that stores or filters it. The other is to change the label where the grade is produced and add the bracketed percentage only in the display strings. Stripping in every consumer spreads the same parsing into the save path, the fat record and the grid filter. It would also break as soon as any one of them is missed, so I will fix it at the source. The heavier grades are probably named with the same 肥胖 suffix. I still need to check them and give them the same short form, so that the whole scale reads uniformly.

Several edge cases must keep behaving. A limit value belongs to the lower grade. A girl of 4 at 94.7 cm and 12.9 kg has no weight-for-height row, so she gets no obesity grading at all and the fields stay empty. The grid has to honour the closed flag: Ann's case is CLOSE='1' and should appear only when the closed argument is 1. The grid should match on the latest record's grade, so Tom, whose January record said 超重, does not turn up when filtering by 超重. Records saved before this change still hold the long label. Whether anything reads those rows and needs to accept both forms still needs a look.

Beyond the grading itself, I need to check every place that builds or compares FAT. That includes the routine that writes the fat-management RE records, the grid filter, and the check-up save that fills MedicalRecord. The page probably offers the grade names in a drop-down for the filter, and that list must use the same words.

The tests should pin down the exact strings. The evaluation result becomes "轻度(26.51)" with 肥胖 still in the next field. SearchFatness shows 轻度(26.51) beside 肥胖分度 and 肥胖 beside 五分法评价. The grid, filtered by 轻度, returns Tom's row ending in 肥胖, 轻度, 上 with exactly one table row. Ann appears with the closed flag set, and filtering by 超重 still returns an empty list.